The stage-set screen has two gaps. Clearing the last stage of the last set leads nowhere: there is no closing screen thanking the player and offering a restart. Each set page's navigation arrows also start hidden. The arrows should show from the start and fade only while a page is dragged.

Right now the scene builder sets up the board and the tutorial and then stops, so clearing the final stage has no screen to show. I'll give the holder a ThankYou object under the UI root. It gets a label reading "Thank you for playing" and a Restart button at -600, and it starts inactive so it only appears when the game turns it on. Whatever decides that the last stage of the last set is cleared probably needs a look, so that it activates this object rather than leaving the board as is.

The arrows start hidden because each page's Nav panel has a TweenAlpha, and its default `from` is probably not 0. The home screen solves the same problem by setting HomeAlpha.from to 0, and I'll do the same on the nav tween. That way the arrows show at first, fade out during a drag, and the centred page's arrows fade back in. A test should check that the arrows are visible on first load and that the ThankYou object is inactive until the final clear.